Loading saved settings loses the guild mission profile that is on screen. After a load, the shown guild mission profile comes back holding whatever the form's controls showed, for example its mission time, rather than the values in the file. Loading must restore saved guild mission settings exactly.

The settings loader calls LoadGuildMMissionSettings early, beside the other per-section loaders. Afterwards it refills the profile combos, including cbCraftSlotsProfiles, and calls UpdateProfilesCB. Re-selecting a profile in those combos probably fires a selection handler. That handler copies the controls of the shown profile, such as dtGuildMissionTime, into the profile data. So the freshly loaded guild mission profile is overwritten with stale control values. I'll move the guild mission load to just after UpdateProfilesCB. It then runs last over that data, and the controls should end up reflecting the file. I could instead suppress the handler during load with a flag, but that touches more code. I still need to confirm that LoadGuildMMissionSettings itself pushes the shown profile into the controls, and that nothing later in the load re-selects the combo. A comment will explain why the call comes after the combos.

The test should select guild profile 0 and set Missions[0].dtGuildMissionTime to 14:01. Then it saves, changes things, and loads. It must assert that both the mission's time and the dtGuildMissionTime picker show 14:01 after the load. It can extend the existing test that checks the deleted craft profile returns.